The ASN.1 parser's hand-maintained partial source for sequence and set extension bodies no longer builds against the ANTLR C# runtime we now link. It imports a stack collection the runtime no longer provides, calls the rewrite streams' has-next check with the old call syntax, and declares token numbers and the tree adaptor that other parts of the same partial class also declare. Please bring this part in line with the current runtime and with the other parts of the parser so the project compiles again, without changing the trees these rules build.

This part of the partial asn1Parser class covers five rules: seqOrSetExtBody, extensionAdditionList, extensionAddition, extensionAdditionGroup and componentTypeList. Today it opens with a using alias that maps Stack onto Antlr.Runtime.Collections.StackList. It then declares its own block of token type constants, among them SEQUENCE_EXT_GROUP, SEQUENCE_EXT_BODY, COMPONENTS, COMMA, LID, EXT_MARK, INT and the T__177 to T__179 literals, plus a protected ITreeAdaptor adaptor field. Each rewrite in these rules tests its RewriteRule streams with HasNext(), whether for the optional pieces such as exceptionSpec, versionNumber and $extMark2 or for the one-or-more loops over extensionAddition and componentType.

The runtime we now compile against differs on each of these points. The StackList namespace is gone, so the alias alone is enough to break the build, even though nothing in this part seems to use Stack. On the rewrite streams HasNext is a property, not a method. Across the partial class there are also several copies of the same members. Another part of asn1Parser declares its own COMPONENTS, COMMA, LID, EXT_MARK, INT and adaptor, and two partial declarations of one member name in the same class are a compile error. That other part is being cleaned up in the same way, so the token numbers and the adaptor probably end up declared once, in the main generated part. I still need to confirm that this part really declares them there, with the same values, before I delete these copies. The old comment warned that a wrong number makes every decision take the wrong branch, and that warning holds no matter where the constants live.

I could keep one part's constants and drop the others, but a hand-picked copy would drift away from the vocabulary. It is better to rely on the single declaration that comes from the vocabulary. The adaptor follows the same logic. The acn parser now initialises its field with new CommonTreeAdaptor(), and the asn1 parser probably needs the same kind of initialised single field somewhere. The other part's comment says the field is used with no null check, so I need to look at where it gets set.

Next come the rule return scopes. These rules hand back seqOrSetExtBody_return and the matching types, and with this runtime each one should derive from ParserRuleReturnScope and override the Tree property with a backing field. I plan to declare all five here as partial classes, each holding a private tree and a Tree property that overrides the base one. The partial modifier lets them merge cleanly if another part touches them too. I still need to check that no other part already declares a Tree member on them.

The edge cases all sit in the rewrite semantics, and I want those unchanged. The optional elements are added only when their stream still holds something, and each stream is Reset afterwards. In extensionAdditionList and componentTypeList an empty stream still throws RewriteEarlyExitException before the loop, and the items still go under a nil root so that callers can splice them in as siblings. A single addition is still unwrapped by post-processing. The only difference is how HasNext is read, so behaviour should stay identical.

For tests, I want to parse SEQUENCE and SET bodies that contain an extension marker, with and without an exception spec, with extension additions, with a second marker and with trailing components. The checks should confirm that SEQUENCE_EXT_BODY gets its children in order. I also want an extension addition group with and without a version number to produce SEQUENCE_EXT_GROUP, and I want to confirm that lists of one and of several components come back as flat siblings. Comparing node types against the token vocabulary would also catch any mismatch that the consolidated constants bring in.